The shadow setup in this file keeps the newly instantiated shadow object in a local variable named `original`. The name suggests the source prefab, not the copy that gets parented, hidden and activated. A reader can easily think the code is changing hideFlags or active state on the settings asset itself. The wanted outcome is a name that says what the variable holds, with behaviour left exactly as it is. The same cleanup is wanted for vague locals elsewhere, such as numbered or generic names, so the shadow and beam code reads clearly.

In the shadow initialization, after `DeleteShadow()`, the code switches on `ActualShadowType`. The OFF case returns true. For SPRITE and SPOT it calls `Instantiate` on `AASettings.spriteShadow` or `AASettings.spotShadow`, stores the result in `original`, and raises an error if that is null. It then parents its transform, takes the `SpriteRenderer`, sets hideFlags to hide it and skip saving, and calls `SetActive(true)`. Everything after instantiation acts on the clone. Calling it `original` invites a misreading: someone could think `hideFlags` or `SetActive` is being applied to the prefab referenced from `AASettings`, which would be a real problem if it were true.

I'm renaming the local to `shadow`. It matches `ShadowTrans` and `ShadowRend`, which already name the same object's parts. I thought about dropping the local and working through `ShadowTrans.gameObject`. That would change more lines and hide where the instantiated object comes from, so a plain rename is the smaller and clearer step. Every use of the variable changes together: the two instantiate branches, the null checks, the transform assignment, the `GetComponent` call, the hideFlags line and `SetActive`. No control flow, error message or condition changes.

The same pass covers other files where locals are called `vector`, `num`, `num1` through `num4`. In the beam code they become `toEndAnchor`, `toTarget` and `angle`. In the shadow camera setup they become `height`, `width`, `scaleX` and `scaleY`, checked against how `ShadowTexture.Set(width, height)` and the `Vector3` scale use them. Since this is naming only, existing tests should pass unchanged. Any test here should confirm that the instantiated shadow ends up parented, hidden and active, and that the settings prefab's hideFlags and active state stay untouched.